In the player weapon's Fire method, the local `xtimeLife` holds half the owner's scaled texture width divided by ShotVelocity. That value works out to a spawn offset, not a lifetime, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Fire computes 0.5 × Owner.texture.Width × scale / ShotVelocity into a local called `xtimeLife`. That is half the scaled sprite width divided by speed. It reads as how far, or how many speed-steps, a shot sits ahead of the owner. "Life" suggests a lifetime and the "x" prefix is unclear, so I'm renaming it to `offset`. This is part of a wider pass replacing vague names elsewhere: `tempCannon` becomes `missile`, `temp` becomes `bombCount`, `glowIncrease` becomes `laserGlowIncrease`, `tempobj` becomes `hint`, and `breaker` becomes `count`.

I'm only changing the name, not the formula or any comparison, so runtime behaviour stays identical. I still need to update every later read of the local in Fire, and I need to check that `offset` doesn't clash with a field or other local of the same name in that scope. No new test is needed beyond the project compiling and firing behaving as before.